The lead import preview accepts an .xlsx file whose header row names the same column twice, such as "Teléfono" and "Telefono". It should reject such files with the visible error "El archivo tiene encabezados repetidos.", because a duplicate header makes it unclear which column feeds which lead field.

The import form already rejects non-.xlsx uploads with "El archivo debe estar en formato .xlsx." and rejects a campaign that belongs to another product. Nothing yet catches a header row that repeats a name. Import code like this probably resolves each field by a normalized header name, with accents and case folded. If so, "Teléfono" and "Telefono" collapse into one key, and one column quietly wins over the other. The user never learns that half the phone numbers were dropped. I want to stop with an error rather than pick the first or last match. Neither choice is clearly correct, and the person who prepared the sheet is the one who can fix it.

The duplicate check has to compare headers the same way the field matching does, so names that differ only by an accent count as repeats. Blank header cells probably should not count as duplicates of each other, but I still need to confirm how they are handled today. The test extends the existing rejection case. It uploads a small sheet with "Nombre empresa|Teléfono|Telefono" to Previsualizar and asserts that the repeated-headers message appears. This pins down that the accent-insensitive comparison triggers the rejection.